The matrix probe's sector test data and the SAFT processing both assume the raw shot holds every ordered sensor pair. The receiver actually delivers only the pairs s1 < s2, row by row. Processing and the test fixture should match what the receiver sends, so real shots image correctly.

Right now SectorShot builds the matrix shot from every ordered pair (s1, s2) of its 32 sensors, with the filter `matrix || s1 < s2`. The linear array's 8 sensors already get only s1 < s2. On the processing side, CalculateSaft and CalculateSaft_Time call SelectTrianglePairs. That method reads vector (s1 * count + s2) out of a full square layout and packs the triangle for the engine. Because the receiver already sends the triangle row by row, this indexing lands on the wrong vectors for real data.

The processing fix is to convert the shorts to floats directly and resize to INPUT_DATA_SIZE, so the engine takes the leading triangle vectors. SelectTrianglePairs then goes away. I prefer this to keeping a remapping step, because the receiver's order already is the engine's order. Any trailing data beyond INPUT_DATA_SIZE is probably dropped by the resize, and a shorter input gets zero-padded. The test fixture has to produce the same triangular layout for both probes, so the filter becomes simply `s1 < s2`. The test should still pin the reflector at x 10 mm, 150 mm deep for both the matrix and the linear array.